A fresh LocationEnvironmentReading whose location was never set, whether created bare or with only units like "F" and "inHg", should report "The Location Name cannot be empty" for LocationName. Today it probably does not, so an unplaced reading can get past the check meant to stop it.

An existing test already shows that a reading with an empty location name gets "The Location Name cannot be empty" under the LocationName key. A reading whose location was never assigned is a different case: the name is probably null rather than "". The LocationName validation likely only catches the empty string, or trims or reads the value in a way that fails on null. That means a new reading either reports nothing or throws when the editor asks for its errors. The cause still needs a look in the validation code before I change it.

I would rather make the check treat a missing name the same as an empty or blank one than have both constructors default the name to "". Defaulting in the constructors would change what a fresh reading holds, and any later constructor could miss it. Whitespace-only names should keep failing as before. The test should pin both the parameterless constructor and the one that takes the units, since either path can leave the location unset.